The title screen's option level offers only Settings and Wall of Fish. A player who skipped or forgot the lessons on one-touch fishing has no way to reach the tutorial scene again. Add a "Tutorial" entry to the option level, under the existing two, that opens the tutorial scene, downloading its asset bundle first if needed. Leaving the tutorial scene with its back button should return to this option level. The entry should appear and disappear with the other option texts and sound like the other buttons when pressed.

Today GUIMainMenuOption builds two SETextMesh_Play entries in Awake, textSetting and textWallOfFish, through GUIMainMenuCustum.shared with their text ids. Both start hidden. Show places Wall of Fish at (480, 400) and switches it on, and Hide switches it off. TouchBegin checks each entry's boundary rect against the touch's LT screen rate. Wall of Fish plays the button sound and asks BF2SceneAssetBundlePrepare to check or download SCENE_LEVEL_NAME.WALL_OF_FISH. Nothing here leads to SCENE_LEVEL_NAME.TUTORIAL, so once the game has started the tutorial can't be reached.

The simplest fit is a third text entry built exactly like Wall of Fish. I'll use text id 401040107, which needs a "Tutorial" string added to the text data next to 401040100 and 401040105. I'll place it at (480, 480), a step of 80 below Wall of Fish, and show and hide it with plain SetActive, the same as Wall of Fish rather than with Settings' colour fade, so the two stay consistent. Its touch check goes after Wall of Fish and returns true, the same way. I'm routing through CheckAssetBundleIfNotThenTryDownload rather than loading the scene directly because that is how the other scene entries behave, and the tutorial probably has its own bundle. The class summary should mention the new entry and that the tutorial's back returns here.

Whether the tutorial scene's back actually lands on the option level is a separate question. I still need to check that against the tutorial menu's back handling and MainMenuManager's level on return. The one-touch lesson also needs a look. Its reeling step currently swallows touches, which stops the reel from being held. The casting gauge snaps at the max and may never show the mark to the step. And the cast's landing doesn't advance the tutorial to its casting-success step. Those fixes belong elsewhere but are needed for the path to finish. The host test harness also needs the TUTORIAL scene's objects and the lesson missions registered.

A test should drive from the title through Options → Tutorial, run the one-touch lesson, and check that the scene order ends MAIN_TITLE, LOADING, TUTORIAL, LOADING, STAGE, LOADING, TUTORIAL, LOADING, MAIN_TITLE. It should also check that the menu level is back at OPTION, that the pause menu appeared in tutorial mode, that achievement 701010010 is complete locally and on the server account, and that the log shows no exceptions.